MoveCommandType has separate values for names that older consumers use for the same moves, such as WalkTo for Walk or JumpDown for Fall. The builder never emits those values, so a consumer that switches on its own spelling never matches a real command. Each legacy name should match the move it stands for, so those consumers work again.

Right now the enum lists Walk, Jump, WallJump, Fall and DropDown, which the builder emits. After them come DropDownThrough, TraversalMove, PlatformDrop, PlatformJump, Ladder, WalkTo, JumpUp, JumpDown and ForceJumpDown, each with its own ordinal. A consumer written against WalkTo or JumpDown therefore compares against a value that never appears. Rewriting every consumer to the canonical names would touch a lot of code. Mapping at the boundary would need a translation step that is easy to forget. Making each legacy name an alias of its canonical value fixes every switch at once. The mapping: WalkTo goes to Walk; JumpUp and PlatformJump go to Jump; JumpDown and TraversalMove go to Fall; DropDownThrough, ForceJumpDown and PlatformDrop go to DropDown. Ladder stays a distinct value because the graph has no ladders.

There is a catch with aliases. A switch with separate case labels for Walk and WalkTo no longer compiles, because they are now the same constant. In MoveCommand.IsTraversal, the WalkTo check becomes redundant, so I'll drop it. Any other consumer switches probably need the duplicate labels merged, which still needs a look. ToString and Enum.GetName for an aliased value may print either name, so any log or serialized data keyed on names should be checked. Numeric values for the canonical entries stay as they are, but Ladder's changes because it now follows DropDown directly. Tests should pin that each legacy name equals its canonical value, and that IsTraversal is false for WalkTo and true for JumpDown.